In the date/time picker, pressing Up or Down in a month or day box that holds non-numeric text puts "00" there, which is not a valid month or day. Those boxes should reset to "01", the same value the lost-focus reset gives them, while the time fields keep "00". Separately, full-width digits typed through an IME pass the numeric check but int.TryParse cannot read them. Only ASCII 0–9 should count as numeric.

Today OnUpDownKeyPressed falls back to IDS_MINVAL whenever the box text is not numeric. Its comment says the caller's LostFocus normalizes the value afterwards. In practice that leaves "00" in Control_TextBox_Month or Control_TextBox_Day, while TimeLostFocus resets month and day to a different minimum. Rather than depend on a later focus event, I will choose the fallback from the box itself: IDS_DATE_MINVAL ("01") for month and day, and IDS_MINVAL for the hour and minute boxes. I will update the summary comment to match. I won't change the formatters, because the spin buttons share them and already behave correctly.

The numeric check loops over the text with char.IsNumber, which accepts any Unicode numeric character. So a full-width "１２" passes and then breaks the parse that follows. I will compare each character against '0' and '9' directly, which matches what int.TryParse reads. Tests should cover: Up on a month box holding "ab" gives "01"; the same on a minute box gives "00"; full-width digits count as invalid.